Calls to the string helpers on MelsaVan.StringExtensions are written with a relative namespace. Inside namespaces such as Quaratia.Platform, that name can resolve to the wrong symbol or fail to compile once something else named MelsaVan is in scope. The event raise call uses an opaque name, QTKX. References should resolve the same way wherever they sit, and the raise call should read clearly.

Right now the collapsible header both sets its initial Collapsed state and writes the state back through MelsaVan.StringExtensions.IsNotEmpty(settingKey). Inside namespace Quaratia.Platform, C# looks up MelsaVan from the innermost namespace outward. So a type or namespace called MelsaVan nested closer would capture the name. Prefixing with global:: pins it to the root namespace and does not change behaviour. I'm applying the same fix to every MelsaVan.StringExtensions call across the project so no file is left open to this. The weak event type goes from M3A.G3d to global::Events.WeakEvent, and that includes the using alias in the tree-flow file.

The event invocation QTKX is being renamed to Raise on the event type. collapsedChanged.QTKX in the setter therefore becomes collapsedChanged.Raise, and every other caller must follow or the build breaks. The logic stays the same. Listeners fire and the setting is stored only on an actual change, while relocation still runs on every assignment. A test should check that toggling Collapsed raises collapsedChanged once and persists the value only when settingKey is non-empty.